When an axis scroll bar shows only part of its range, setting the axis Min or Max puts the visible window in the wrong place. Setting Min should start the view there and setting Max should end it there, keeping the window's width.

The Min and Max setters turn the requested value into a scroll bar Value, but both use the wrong formula. Value runs from 0 to 1 across the room left after the window, which is (1 − Scale) of the scroll range. The Min setter divides by the full range, so with Scale 0.5 and a range of 0 to 100, Min = 20 gives a view of 10 to 60. The Max setter subtracts Scale/100 from the raw fraction, which does almost nothing, so Max = 90 gives about 44.75 to 94.75. I will divide Min's offset by range × (1 − Scale). For Max, I will subtract Scale from the fraction and divide by (1 − Scale).

The check that the value lies within scroll bar Min..Max stays as it is. Scale of 1 now divides by zero. A Max below Min + Scale × range gives a negative Value. Both need a look at how Value is clamped. The test uses a 0 to 100 range with Scale 0.5. It pins down that Min = 20 gives 20 to 70 and that Max = 90 then gives 40 to 90.